In the SSL setup code, the per-connection-string state that tracks which TLS protocol to try next is stored under names that talk about ciphers and cipher hashing. Nothing there deals with ciphers; it records an index into the list of supported protocols and a lock guarding the mappings. These misleading names make the fallback logic hard to follow and review. They should describe what they actually hold, and behavior must stay unchanged.

The class keeps two static dictionaries keyed by connection string. ProtocolsMapping remembers the SslProtocols value that last authenticated successfully. CiphersMapping stores an int that is the position in SupportedProtocols to try next. When AuthenticateAsClient throws, the code drops the remembered protocol and, if protocolIndex + 1 is still below SupportedProtocols.Length, stores the next index so the following attempt falls back from Tls12 to Tls11. A single static object, HashCipherLock, guards both dictionaries. The names "Ciphers" and "HashCipher" do not fit any of this, since no cipher suite or hash is involved. So I'm renaming the dictionary to ProtocolIndexMapping and the lock to MappingLock.

I'm keeping this a pure rename. I won't restructure the fallback or merge the two dictionaries, so the locking scope and the index bounds stay exactly as they are. Every use inside the lookup, success and failure paths needs updating, and I need to check whether anything else in the project refers to these private statics. Because they are private, references elsewhere are probably limited to this class. A test should confirm the fallback still works: a failed handshake for a key moves the next attempt to the following protocol and stops at the last entry, and a success records the protocol for reuse.